The Player script uses verbose, redundant ways of reaching its own transform and its parent's parent. This clutter makes the stair-hit and game-over logic harder to read. The script should be tidied so it reads cleanly, and gameplay must stay exactly the same.

In the stair collision handling, the step index is computed from gameObject.transform.position.x. On game over, the player is reparented through transform.parent.gameObject.transform.parent. Both are longer paths to the same objects. Inside a MonoBehaviour, transform already refers to gameObject.transform, and a Transform's gameObject.transform is that same Transform. So I can write transform.position.x and transform.parent.parent with no change in meaning. This is part of a wider readability pass that also touches other scripts.

I am keeping the step-index arithmetic as it is: CeilToInt of the x offset minus 1. The existing comment still describes it correctly. The reparenting still assigns the parent's parent to hit.transform, which matches the intent in the comment. There is no behavioural change to test. A quick play-through should confirm that a correct step is still detected and that a wrong one still triggers game over, with the player scrolling away with the stair.